Under Mono, deleting a number plan (and likewise an Intuition gateway) from the configuration pages appears to work. The deleted entry still comes back on save, because the underlying table keeps the row. Confirmed deletions should actually be saved.

Today the delete handler asks for confirmation, then calls dataGridViewNumberPlan.Rows.Remove on the current row. The comment assumes this also drops the bound row from the loader's NumberPlanDataTable. Under Mono it does not: only the grid's row goes, and the table still holds the plan, so Save writes it back. I'll remove the DataRow itself, reached through the current row's DataBoundItem cast to DataRowView, from _optionsLoader.NumberPlanDataTable. The grid then follows the table on every runtime, rather than relying on the grid pushing the removal down. Because the removal no longer passes through the grid, I'll call ContentChanged explicitly so the page is marked dirty. Nothing happens on No, and the null CurrentRow guard stays.

The gateways page has the same flaw and gets the same treatment. Its delete-button enabling probably also needs a CheckIfCanDelete call after add and after load, since Mono's RowsAdded timing differs. Tests should load the page from the registry, select row 0, answer Yes, save, and assert that only "9#" remains with NumberPlanEntries at 1.